The selector form and its neighbours carry misleading or misspelled names that make the code harder to read and search. The public close method is spelled "CloseScrennSelector". In the encryption helper, the writer feeding the encrypting stream is called a decrypt writer, and the buffer that joins the IV and ciphertext is called "realtime". The default-path reset goes through a throwaway variable. I want these names to say what they mean, without changing any behaviour, so future readers are not misled.

Today CloseScrennSelector calls Close(), which the comment says only hides the form because FormClosing cancels it. It bumps a counter and always returns 1. The method is public, and the device list form's button3_Click calls it through the SelectorForm it finds in DeviceWindows. So the rename to CloseScreenSelector has to land in that caller too, or the build breaks. I also want to check that nothing else in the project references the old spelling. While I am in that caller, I will rename croscount to closedCount so the loop condition reads sensibly.

In the encryption routine, the StreamWriter wraps csEncrypt and writes the plain text into it, so calling it swDecrypt is simply wrong; swEncrypt matches its role. The array named realtime holds the IV followed by the encrypted bytes, which is exactly what the comment above it describes, so ivAndEncrypted fits. The ordering, lengths and copy offsets stay exactly as they are. I am not touching the comment about the StreamWriter's using block or the read that follows it. In the default-path handler, the local blb exists only to hold 0. Assigning 0 directly to CurrSel.DefaulPath inside the same try/catch keeps the swallowed-exception behaviour. I leave the DefaulPath property name alone for now, since it probably belongs to the device API.

Nothing here should change output. A round-trip test is still worth keeping. It should encrypt a short value such as "0.5", check that the Base64 result has the 44 characters the comment predicts, and decrypt it back. That confirms the renamed buffer still puts the IV first.